The shared UI controls used by the backup console (PanelWithBorder, NoteControl, BrowserTree) are being consolidated under the console's own Controls namespace. Designer code in the console, such as PlanControl, still refers to the old namespaces, so the project won't compile until every reference is updated.

PlanControl's designer code creates panelWithBorderInfo as TorbeRo.Backup.Console.PanelWithBorder and declares the field as Console.PanelWithBorder. That relative name resolves only because the class sits inside TorbeRo.Backup.Console.Controls, so Console binds to TorbeRo.Backup.Console. Now that PanelWithBorder lives in TorbeRo.Backup.Console.Controls, both references point at a type that no longer exists. I'll use the fully qualified TorbeRo.Backup.Console.Controls.PanelWithBorder in both the instantiation and the field declaration. That matches the designer's own style and the way the other designer files now qualify NoteControl. A shorter unqualified name would also work, but the designer regenerates fully qualified names anyway.

The same move touches NoteControl references in many dialogs and wizard steps, plus the BrowserTree.GetTreeImages call in the cloud backup wizard. BlockControl stays in TorbeRo.Shared.Controls, so those lines keep their namespace. Resource files or hand-written partials that mention the old type names still need a look. The real check is that the solution builds and that each designer opens without errors.